The sky city's lots do not stand on every ring. Each ring should get its own quota of lots, but rings filled later end up with fewer than intended or none. The 300 m ring in particular gets nothing once the inner ring has taken its twelve. Every ring should be populated.

In ReserveSkyLots, the loop over zoneR walks angles around each ring and adds positions that are not reserved. Its stop condition compares the whole skyLots.Count against the ring's limit, which is 12 for rings under 200 m or exactly 300 m and 32 otherwise. That total includes lots from earlier rings. So after the inner ring takes its 12, the next ring stops once the running total reaches 32, not after 32 of its own. A 12-lot ring reached after the total has passed 12 gets nothing at all.

The fix is to record the count before each ring's loop, in a local first, and limit skyLots.Count minus first. I keep the start angles, the steps and the IsReserved check as they are, so only the per-ring counting changes. Clearing skyLots per ring is not an option, because the list collects every ring. A test should call ReserveSkyLots, group the lots by rounded radius, and check that all four rings appear (probably 165, 222, 300 and 340) and that the 165 and 300 rings have 12 each.